The signature form no longer builds cleanly against the current tracker and dependency set. It still imports the Scripting interop namespace, which the project is dropping. Its references to the pulse type enumeration do not resolve unambiguously. Its Ctrl-key handler passes a character where the shared CtrlKeyPressed event expects a numeric key code. The form should compile against the DorrovelTracker types and raise the same Ctrl-key notification as the other forms. Every pulse/DC selection should still map to the same generator setting, so that signature capture and the pulse controls behave exactly as before.

The form maps user choices onto the tracker's pulse generator in two places. One is a function that turns a "Pulse" or "DC" mode plus a polarity string into a PulseType value. The other is the routine that reads strPulse and strPulseType and fills ptPulse. Both refer to members such as PulseType.PulsePlus, PulseType.DCMinus and PulseType.Off by the short enum name. They depend on the file-level import of ZenmeLia.TrackerClass.DorrovelTracker, and also on nothing else in scope offering a PulseType. The file also imports Interop.Scripting, which the rest of the project is shedding along with the Xtreme interop namespaces. Code elsewhere in this form is also moving off HuntronTracker onto TrackerClass.DorrovelTracker.

The short name is fragile. With the import set changing across the project, PulseType is probably ambiguous or not resolving to the DorrovelTracker enum. I could try to fix the imports so the short name works again. But the code around it already spells out TrackerClass.DorrovelTracker.TrackerError. The shutdown path in this form likewise uses TrackerClass.DorrovelTracker.PulseType.Immediate. So I will qualify every PulseType reference the same way. That removes any dependence on import order, and it keeps the form consistent with itself. Each branch must still return or assign the same member it does today, so the mapping does not move. I am only changing how the name is resolved, not the polarity rules. Dropping Imports Interop.Scripting goes with this; I still need to check that nothing else in the file leans on that namespace.

The KeyPress handler raises CtrlKeyPressed(e.KeyChar) when Control is held. VB.NET has no implicit conversion from Char to a numeric type, even with Option Strict Off. The event's parameter is probably an Integer key code, so this call does not compile as written. AscW(e.KeyChar) gives the UTF-16 code of the character, which is the natural numeric form. I prefer that to changing the event's signature. FormImage, FormProber and FormTree raise the same event from their own KeyPress handlers, and they should all get the identical AscW treatment. Subscribers then keep receiving one consistent value type from every form. The event declaration and its handlers still need a look to confirm they really take an integer.

One edge case matters here. With Control held, KeyChar is usually a control character rather than the printable letter. Ctrl+A, for example, arrives as code 1. AscW passes that code through unchanged, so handlers see what the character already encoded. This step adds no new translation. The ModifierKeys check itself stays as it is; it reads the live keyboard state, not anything stored in the event arguments.

For verification, the main check is that the solution builds with the interop imports gone. Beyond that, a test should pin down the pulse mapping. "Pulse" with "+", "-" and "+-" should give PulsePlus, PulseMinus and PulseBipolar. "DC" with "+" and "-" should give DCPlus and DCMinus. Anything else should fall to Off, identically in both routines. A second test should simulate a Ctrl+key press on each form and assert that CtrlKeyPressed receives the AscW value of the typed character.